The sandbox palette offers only four units today: CommandoBo, the sabre-toothed spider, GenericHuman and the piranha. Whole families of units cannot be placed or tested at all. I want a saltwater crocodile to be placeable in the sandbox like the others. Two crocodiles on opposing teams should find each other and bite, so that the Dinosaur family is covered.

Right now the static setup registers blood, then builds the piranha and the spider. PALETTE lists only COMMANDO_BO, SABRE_TOOTHED_SPIDER, GENERIC_HUMAN and PIRANHA, and the header comment names only SandboxScene's two other prefabs. A species with no registered prefab and no palette entry cannot be spawned. So the crocodile needs both a prefab registered under its resource path and a slot in PALETTE. The build itself belongs in the other partial file, beside the gore helpers, because those families get their own file. It follows the piranha and spider pattern: a skeleton, a ClawHook jaw, damage takers, commonParts, and the rigid-body control wiring. This file only calls registerCrocodile() after buildSpider(). It comes after registerBlood() because the jaw's bloodSplash needs the blood drop. I put SALTWATER_CROCODILE on its own trailing line in PALETTE so that more families can be appended later. I also update the comments to say the other families live in UnitPrefabs.*.cs.

The test should place two crocodiles of teams 1 and 2 three units apart. After a second of battle, each one's closest enemy should be the other, and the attacker should be in AIMode.FIGHT. Then a simulated strike through the jaw trigger must lower the victim's health, with no exceptions logged. The test is a Theory, so later families only add InlineData.